The title screen breaks for players without a server-side player ID yet, for example on a fresh install or after the client resets its identity and re-registers. Building the user-ID label parses that ID as an integer, and an empty value makes the title flow fail instead of simply showing no ID. Also, in the result handling where the client generates a new GUID and starts a new registration, the flow carries on as if the result had succeeded. The title screen should load cleanly without an ID, and re-registration should not be reported as success.

The title screen's setup paths in TitleManager each fill in the version label and then build the user-ID label. They call int.Parse on GlobalVariable.Instance.GetServerPID(), pass the number to NumberSpacing, and format it with the TIL_USER_ID_LABEL message. This happens in at least four places: three inside state-handling branches and one at a shallower indent, probably a shared refresh path. None of them checks whether the ID exists.

The problem comes from the order of events. In one result handler the client sets a fresh GUID through SetPlayerGUID, clears the UID with SetPlayerUID(String.Empty), and calls _SeverRegist. Until registration finishes, the player has no usable server ID, and a new install is probably in the same state. When GetServerPID() returns an empty string, int.Parse throws. That aborts the rest of the block, including the camera background colour and whatever follows it. That same handler then returns true. Nearby branches such as the service-ended one make the return value look like "continue normally", so returning true right after starting a new registration probably lets the caller move on before the new identity exists.

For the label, I will wrap each of the four assignments in a check that the PID is not String.Empty and otherwise leave m_pUserID untouched. I considered switching to int.TryParse or adding one helper for all four sites. A helper would cut the duplication, but the request is only to stop the crash, and the four sites already duplicate the version line next to them. Keeping each guard local is the smallest change and matches the file's style. When the PID is missing, the label keeps whatever it showed before, probably its default text from the scene. I think that is acceptable while registration is pending, but someone should confirm it is not left showing a stale ID from a previous identity. The check does not cover a non-empty value that is not numeric, or a number too large for int; int.Parse would still throw there. I am leaving that alone because the server is expected to issue numeric IDs.

For the re-registration branch, I will change the return value to false so the caller does not treat the result as success. I still need to read the caller to confirm what false means there. If it means "stop and wait", registration should resume the flow through its own callback. If it causes a retry or shows an error dialog, the behaviour needs rethinking. I should also check whether any other call site relies on this handler returning true after it calls _SeverRegist.

Tests should cover three cases. First, enter each title state with an empty server PID and confirm nothing throws and the camera background is still set. Second, with a populated PID, confirm the label is formatted exactly as before. Third, trigger the re-registration result, confirm the handler returns false, confirm the flow does not advance until _SeverRegist completes, and confirm the ID label appears once the new PID is stored.